The TIFF writer contains casts that do nothing: an explicit widening to long inside the data-offset sum, and a Stream cast on an argument. They make the code harder to read. They should go, as part of a wider cleanup of such casts, with no change in behaviour.

In the TIFF writer, dataOffset is the sum of ifdStart, the count field, entryCount times 12L, the next-link and resolution sizes, and paletteSize. Because 12L is already a long, entryCount is promoted before the multiplication, so the (long) cast on it changes nothing. The (Stream) cast on input passed to PluginHelper.UpdateDockingPane is probably redundant too, assuming input is already a Stream or a subtype of one. I want to confirm that, and that no other overload would be picked once the cast is gone. The same cleanup applies across the project, covering bit-length arithmetic, tick sums and instruction values, so this file is one part of a consistent pass.

I am removing only the casts and not rewriting the offset formula, because the commented layout arithmetic (15 entries at offset 8 gives 210) should still hold. A test should check that the offset written for tag 273 is unchanged and that compressed output is byte-identical.